Nothing checks that double-clicking a selected OBJBut on a page still opens an in-place caption editor. There should be a test for it: the text typed there becomes the button's label, and the editor leaves the page panel once the button is deselected.

Today the button tests read and write pages and colours, but none drive caption editing on a live page. I want a test that builds a HostPage in a temp folder and inserts an EldaVo.OBJBut. It gives the kernel a real PagePanel hosted in a shown Form, so the editor control can actually be parented and focused. It then marks the wrapper selected and calls DoubleClick at a point inside the button.

The editor is probably a textbox added to PagePanel, so the test takes the panel's first control, sets its text to "Go", and moves focus back to the panel. Then it calls UnSelected. A single assertion over the label text and the panel's control count fixes both outcomes at once: m_labelup.text is "Go", and no stray editor is left, so the count is 0. Whether the commit happens on focus loss or only on UnSelected still needs a look in OBJBut, but the test covers the user-visible order either way.